The monitor grid never shows readings for its eighth channel (ND, row 7): the packets arrive but the row stays blank and nothing says why. Failures while handling packets should be logged, and loading an empty register file should not crash.

Right now dgvMonitor gets RowCount = 8 while AllowUserToAddRows is still on. That probably makes row 7 the grid's new-row placeholder rather than a real channel row, so writing a channel 7 value into it fails. timer_PKProc_Tick wraps its packet handling in an empty catch (Exception), so the failure vanishes without a trace. I turn off AllowUserToAddRows before setting the row count, so all eight rows are real channel rows. Raising the count to 9 would also give row 7 a home, but it would leave an editable blank row under the monitor. I also log RPK.Kind and the exception through CLog.ERROUT so the next silent failure shows up.

Separately, when the register file is empty, file.ReadLine() returns null and sRegData.Length throws. Falling back to "" passes zero to setVals, and whether setVals copes with zero still needs a look. A test should receive an RP07 packet followed by an RP02 packet. It should check that row 7 shows 1000, and that row 2 is still selected and updated afterwards.